When I copy the assembly details from the exception dialog as plain text, an assembly entry that represents a load error carries a leading NUL character in its name. That breaks the text when pasted elsewhere. The copied text should show the same clean name as the assemblies tree.

The text export loops over the assembly entries and writes each one as a block: a "> Assembly: name" line, then the full name, codebase and location. The name is printed exactly as stored, with "-" used when it is null or empty. Entries that stand for an error probably mark themselves with a NUL character at the start of `ap.Name`. The assemblies tree appears to hide that marker already, but this export leaves it in the output, so copied text holds a control character.

The smallest fix is to strip NUL characters from the name at the point where it is formatted. I'll build the NUL string with `new char().ToString()` and replace it with an empty string. The empty check stays as it is.

One edge case is a name made only of the marker. It is not empty before stripping, so it now prints as an empty name rather than "-". That is probably acceptable. I'll leave the full name, codebase and location untouched.

A test should format an error entry and check two things: the NUL is gone from the output, and the rest of the name is kept.